On a first start with nothing installed, the app creates a fresh database in the stand-alone data folder, but the Documents and Cases folders under it are not created. Database > Backup right after that first start should work, since the Cases folder needs to exist to be zipped. The Documents folder should also be there from the start.

When nothing is installed yet, this startup branch points My.Settings.databaseFileName at branobex.mdb inside a folder named after My.Application.Info.Title under MyDocuments. It creates that folder and opens the database. The settings for DocumentsPath and CasesPath already point into the same data folder; the startup test expects CasesPath to be the Cases subfolder. The folders themselves are probably only made later, when the first document or case is saved. So a backup done before then probably fails, because dlgBackupProgress expects the Cases folder to exist. I could make the backup tolerate a missing folder instead. Creating both folders at startup fixes the cause, though, and also helps any other code that assumes they exist.

The fix is to call My.Computer.FileSystem.CreateDirectory for DocumentsPath and CasesPath next to the existing call for the database folder. That call does nothing when the folder already exists, so restarts are fine. CasesPath ends in a backslash, which CreateDirectory should accept. In the startup test I'll assert that the Documents folder exists. I'll also run dlgBackupProgress with the message box answerer set to OK, and check that it returns DialogResult.OK.